The test harness that drives the running program can answer only one file dialog at a time: a test sets a single file name, and the next open or save dialog takes it. Flows that show several dialogs in a row can't be scripted cleanly. Saving everything already needs a handler hooked onto the save dialog to swap in the second name, and launching Neural Builder from the dataset setup form asks for four files in turn. Tests should be able to line up, in order, the files that successive dialogs will pick, and a dialog with nothing left to pick should cancel.

Right now RunningProgram exposes a single public FileToChoose string. Its timer watcher looks for a form that owns the file-name combo box of OpenFileDialog1 or SaveFileDialog1. If FileToChoose is Nothing, it sets that form's DialogResult to Cancel. Otherwise it types the name into the combo box, clears the field and clicks the open/save button. So one assignment answers exactly one dialog, and every dialog after it is cancelled.

That is enough for most tests here, which open or save one file and then check the result. It stops being enough once a single click raises several dialogs. The save-everything test already works around it: it sets the dataset path, then hooks SaveFileDialog1.FileOk with a lambda that writes the project path into FileToChoose, so the second dialog finds a name waiting. That is awkward, and it leaves a handler attached to the form's dialog for the rest of the run. The upcoming Build Neural Models tests need more. Pressing cmdLaunchNB on frmSetupDatasets saves the source CSV, the training and test datasets, and a project, one dialog after another. Chaining FileOk handlers four deep would be unreadable.

I'll replace the field with a ReadOnly Queue(Of String) named Files. The watcher cancels when Files.Count is 0 and otherwise dequeues the next name into the combo box before clicking the button. The cancel-when-empty behaviour is the same as before, so tests that expect a cancelled dialog need no change. A queue also keeps the order explicit at the call site: the test enqueues names in the order the program will ask for them. It lets a test check afterwards that every name was used, by asserting the count is zero. I'm making it ReadOnly so no test swaps the instance out from under the watcher. I'm not using a list with an index, because dequeuing already does the consuming that setting FileToChoose back to Nothing used to do.

In this test file every assignment to p.FileToChoose becomes an enqueue. ImportCsv in the harness does the same. The save-everything test drops its FileOk handler and enqueues the dataset path and then the project path before clicking OK. One edge case: an enqueued name that no dialog consumes would carry over into a later dialog in the same test. The tests that open and save in sequence each enqueue just before the click that uses the name, so that should not bite. Each RunningProgram also starts with an empty queue. I still need to check other test files for remaining uses of FileToChoose, since the field disappears and they would stop compiling.

While working on the Neural Builder launch, I'll also make the path to NeuralBuilder.exe in frmSetupDatasets be built from separate segments rather than one string with an embedded backslash. The new test locates that folder relative to RunningProgram.ExePath.

For tests, the existing ones should pass unchanged apart from the switch to the queue. The save-everything test should still produce both the dataset and the project file without any handler. The new launch test should enqueue four names, click launch, and assert the queue is empty afterwards. That pins down that each dialog takes one name in order and none is skipped.